When paying with an EBT card, the app asks "check your balance?" with Yes and No options, and then asks whether to stop asking. Both answers are handled the wrong way round. Tapping No opens the balance form, and tapping Yes skips it. On the follow-up, No is what turns the question off. Users get the opposite of what they chose. Yes should open the balance check and Yes should stop future prompts, everywhere these EBT dialogs appear.

The EBT balance prompts are built with SetItems, and the first item is the "yes" string, with dialog_no after it. The click handlers compare the Which field against 1. Which is the index into that array, so index 1 is "no". Tapping No therefore runs the onComplete balance path, and tapping No on the "don't ask again" dialog sets General.AskEbtBalance to false. The comments beside those checks ("1 is the second entry") show the index was read correctly. The mistake was assuming the second entry was the affirmative one.

I will change the comparisons to 0, not reorder the item arrays. Reordering would put No ahead of Yes in the list, which is unusual. It would also leave the meaning of the code tied to array order with nothing to make that clear. Comparing against 0 and rewording the comments to name "yes" keeps the display order and states the intent plainly. In this file there are four checks: two balance prompts and two don't-ask-again prompts. One of the latter sits inside a later callback that still reads dontAskAgainE.Which, and it needs the same fix. The other activity that shows the same pair of dialogs has the same bug and gets the same fix. I still need to look for any other place that builds these dialogs.

Tests should confirm that picking index 0 on the balance dialog runs the balance flow and index 1 continues to payment. On the follow-up dialog, index 0 should set AskEbtBalance to false, index 1 should leave it unchanged, and payment should continue after either answer.